The shadow options on this cartoon sprite effect behave backwards. When shadows are enabled and AddShadow is ticked, the renderer stops casting shadows. When shadows are off, it casts them. ReceivedShadow is inverted too: ticking it stops the sprite receiving shadows, and unticking it makes the sprite receive them. This happens both on the generic Renderer path and on the SpriteRenderer path. Users who toggle these options in the inspector get the opposite of what they ask for. Each toggle should do what its name says.

Several branches in this component configure shadows. In the block guarded by `_2DxFX.ActiveShadow && AddShadow`, the Renderer's `shadowCastingMode` is set to `Off`. Inside it, `ReceivedShadow` being true leads to `receiveShadows = false`, and false leads to `true`. The matching else branch, taken when shadows should not apply, sets `shadowCastingMode` to `On`. A second else branch further down, which sets renderQueue 38, also turns casting `On` while clearing `receiveShadows`. The SpriteRenderer section already sets `shadowCastingMode` to `On` correctly, but its `ReceivedShadow` branches swap `receiveShadows` the same way. So the cause is plainly inverted boolean and enum assignments, not a logic or condition error.

The fix is to flip those assignments where they happen. With the shadow flags active, casting becomes `On`. `receiveShadows` follows `ReceivedShadow` directly. The fallback branches become casting `Off` with receive false. I could instead rewrite the guard conditions or negate `ReceivedShadow`. That would leave the renderQueue values and `SetInt` calls attached to the wrong branch, and I want those to stay as they are. The queue numbers and the oddly named material properties passed to `SetInt` have unclear meaning. I leave them untouched in every branch and only correct the two shadow settings. Flipping only the assignments keeps each branch's other side effects paired with the same condition as now.

The else branches already clear `receiveShadows`, which is right when shadows are disabled, so only their casting mode needs to change. The SpriteRenderer casting line is already `On` and needs no change. I should also check the rest of the file for other shadow assignments with the same inversion. Only these hunks clearly need it, but similar blocks elsewhere probably deserve a look. No other files should need to change.

A test should put the component on a GameObject with a Renderer and go through the combinations of `ActiveShadow`, `AddShadow` and `ReceivedShadow`. After the update runs, it should assert three things: `shadowCastingMode` is `On` exactly when both shadow flags are set, `receiveShadows` equals `ReceivedShadow` in that case, and both are off otherwise. The same matrix should run for the SpriteRenderer path. Asserting that renderQueue values stay as before would confirm nothing else moved.